When a chart is rendered at a required size that differs from its on-screen size, and layout resizing is required, the output comes out scaled the wrong way. A smaller target gets enlarged and a larger one gets shrunk. The chart should be scaled so it matches the required dimensions.

In the isResizeRequired branch, objFramework gets a ScaleTransform built from actualWidth / requiredWidth and actualHeight / requiredHeight. It then calls UpdateLayout. The comment there says the same thing: an actual width of 800 with a required width of 400 gives an X scale of 2. That is backwards. To make an 800-wide element fit a 400-wide target, the factor has to be 0.5. So the ratio needs to be required over actual, on both axes. I'm inverting both ratios and rewriting the comment to match, including its zero-division note. The infinite scale now comes from an actual size of zero, not a required size of zero.

I'm leaving the dispatcher waits after UpdateLayout and the DPI path that skips resizing as they are. A zero actual dimension, for example an element that was never laid out, still yields an infinite scale. It probably deserves its own guard later. A test should render an element that is 800 wide at 400 wide and confirm the X scale is 0.5 and the output is 400 wide. It should also check the height axis separately, since a swap there would be easy to miss.